The C# wrapper classes around the native pricing library, CTRangeData among them, do not build. They declare IDisposable and a finalizer that calls Dispose. The public constructor chains to a pointer-and-ownership constructor, but neither that constructor nor Dispose exists. Restore compilable wrappers that free the native object they own exactly once.

Right now CTRangeData has swigCPtr, swigCMemOwn, a getCPtr helper, a finalizer calling Dispose(), and a public constructor that chains to this(new_CTRangeData__SWIG_0(), true). Nothing defines a constructor taking an IntPtr and a bool, and nothing defines Dispose. So the class neither compiles nor satisfies IDisposable. The same gap runs through CTPayoffSA, CTLegsSA, CTEngineSA and the other wrappers, so I'll fill it in every class in the same form and not with a shared base class. The wrappers are partial classes that each implement IDisposable directly, and a base class would change their type hierarchy.

The internal constructor stores the ownership flag and wraps the pointer in a HandleRef tied to this object. Dispose takes a lock on the instance. If the handle is non-zero and the wrapper owns it, Dispose clears the flag first and then calls the matching BeldeRelAPI20PINVOKE delete function. It then zeroes the handle and suppresses finalization. A second call, or the finalizer after an explicit Dispose, then does nothing. A non-owning wrapper only drops its handle and suppresses finalization. Tests should check that calling Dispose twice is harmless, that a non-owned instance never reaches delete, and that getCPtr returns a zero handle after Dispose.